The Evolis ski-badge printer driver class has many methods with clutter that makes them harder to read. They declare a `functionReturnValue` local, set it to a default, assign it just before each return and then return it. A few places also store a result in a variable that nothing reads afterwards: `bRetVoid` from `EditPictureField`, and `NoReturn` from `sbEvPageTextDraw`. Please clean these methods up so each one returns its value directly and drops the unused locals. Every return value, status update and side effect must stay exactly as it is now. This is purely a readability cleanup.

Many methods in this class, including `Cancel`, `TestKD`, `Edit`, `EditContactless`, `GetSerialNumber`, `GetTicket`, `MoveTicketToPrintPos`, `EjectTicketBack`, `PrintTicket`, `ReadPermission` and `TreatMonetic`, follow the same pattern. They declare `functionReturnValue`, initialise it with `default(...)`, assign it at each exit and then return it immediately. None of these methods reads the variable between the assignment and the return, so it carries no state. The default initialisation is never observed either, because every return path assigns a value first. The result is repetitive code that hides the control flow behind an extra step at every exit.

The fix is to replace each assign-then-return pair with a direct return of the same expression, and then delete the declaration. I also considered keeping a single exit point and assigning the variable on each path. That would only make sense if some cleanup ran before the final return. Here every early exit already returns immediately, and any disposal is handled by `using (bll)` blocks. Returning directly therefore does not change what runs on the way out.

The expressions have to stay exactly the same, including their order relative to the side effects. In `Edit` and some other methods, `Request.Status` is set and `Request.UpdateInProcess()` is called on several exit paths before the status is read for return. So `return Request.Status` must stay after those calls. In `GetSerialNumber`, the expression `(Request.SerialNumber.Value ?? "") != ""` is evaluated after `Request.Status` is set and `UpdateInProcess()` is called, and that order is kept. In `IsSourceKeyCard`, the expression uses the non-short-circuit `|` operator. I am keeping it as written, although `||` would give the same result for these enum comparisons. The method that ends in `Request.UpdateInProcess()` should return that call's result directly. In `GetTicket`, `MoveTicketToPrintPos`, `EjectTicketBack` and `PrintTicket`, `SelectErrorEvolis` must still run before the comparison on `cr` is returned.

There are two kinds of discarded-result locals. In the field-editing switch, `bool bRetVoid = EditPictureField(Field);` appears twice, each inside its own braced case block. The value is never used, so the call can be written on its own. The same applies to `NoReturn = SkiBadge.sbEvPageTextDraw(...)`, which keeps its `ref Field.Info` argument. The picture-field method also drops its `functionReturnValue` declaration, which sits after the `sbEvPageImageInsertMode` call, and returns `cr == 0` directly. I need to check that the error trace on a non-zero `cr` stays before that return.

In `TestKD`, one early exit happens inside a catch block after the trace call. It returns `Comm_TimeOut_KDWIWF` directly, so the trace still runs first. `EditContactless` is reached from `Edit` through a direct return, which keeps that status unchanged.

This change touches only this file, and no signatures change, so callers are unaffected. There is no new behaviour to test. The existing behaviour that should stay locked down is the returned status and the `Request.Status` and `UpdateInProcess` side effects on each exit path. Those paths include a `NumPortKD` of zero or less in `TestKD`, a failed port open, a failed `GetTicket` or `EjectTicketBack`, a barcode failure where the eject result is ignored, and a bad paper source in `ReadPermission`. Because the refactor is behaviour-preserving, a clean build plus any existing regression tests on these paths should be enough.